The VarejoFacil import endpoints sign in with literal placeholder credentials written into the code, so each shopping's real user and password cannot be supplied per deployment. They should come from configuration, under the VarejoFacilUsuario and VarejoFacilSenha sections keyed by shopping. The endpoints also always answer 200, even when sections fail and their errors are thrown away, so nobody can tell an import went wrong. A subscriber failure should stop the import with a 400. Other failures should still let the remaining feeds run, but the answer should report their messages. A store without location ids should not abort the store import.

Today this action calls ApiRoutes.auth with the literal strings "<USUARIO>" and "<SENHA>". It does this once at the top and again before every page of every feed, including the nested Grupo and SubGrupo loops inside the Secao section. Each section has its own try/catch whose catch only assigns e.ToString() to a local and drops it. The method then ends with a plain Ok(). The subscriber block is no different. If the Assinante call, the mapping or the save throws, assinante stays null or keeps the mapped, unsaved object, and every later section still links its rows to that value. The Venda section then throws on assinante.cnpj, and that failure is swallowed too.

The credentials should come from _configuration. Other lookups in these controllers already go through it, for example the base URL keyed per shopping in the Bela Vista controller. I read the user and password once into locals under VarejoFacilUsuario:SHOPPING_RECIFE_PE and VarejoFacilSenha:SHOPPING_RECIFE_PE. Every later auth call reuses those locals, so the per-page token refresh keeps working unchanged. The sibling controllers get the same treatment with their own keys: NATAL_SHOPPING_RN, SHOPPING_BELA_VISTA, PATIO_NORTE_SAO_LUIS_MA and the rest. Those keys have to exist in each deployment's configuration. If a key is missing the value is null and sign-in will probably fail, so that path needs a look.

For errors, the code suggests two designs. One fails fast on any exception. The other keeps the current independence of sections and just logs. I don't want either everywhere. The subscriber is different from the rest because every row is attached to it. So a failure there returns BadRequest(e.Message) at once, and no feed runs against a null or unsaved subscriber. The other feeds are independent of one another. Aborting the whole import because one feed failed would lose work the remaining feeds can still do. For them I collect e.Message into a list of strings declared next to assinante. At the end the method answers Ok() if the list is empty and BadRequest with the list otherwise. I use Message rather than ToString so the response carries the reason without a stack trace.

While going through the Loja section I also fix locaisDaLojaId. It is the one child list that is not null-checked. A store without it throws, and that ends the Loja section for all the remaining pages. I wrap its loop in a null check like the other lists, so such a store is stored with no location rows. If I left it alone, the new error reporting would just surface this as a recurring 400.

One edge case remains. ObterPorCNPJ can return null without throwing. The subscriber check then passes, assinante is null, and Venda still throws on assinante.cnpj. After this change, though, that message lands in the list and the call answers 400 instead of silently returning 200. I update the Venda comment to say exactly that. I also replace the old comments that described a 200 regardless of failures, and the one that described assinante flowing on after a failed subscriber block.

Tests should pin down four cases. Every section succeeding gives 200. A forced failure in the Assinante call gives 400 with its message, and no feed endpoint is called. A single failing feed gives 400 whose body lists that message while the other feeds still persist. A store page with a null locaisDaLojaId is stored without location rows, and the Loja section carries on to the next page. The auth calls should also receive the configured user and password.